The legacy license service has two private URL constants whose names carry a typo: both end in "Listl" where "List" is meant. The misspelling makes the code harder to search and read, and it is part of a wider sweep fixing similar spelling slips across the plugins. Rename the constants to the intended spelling. The URL templates and the way contracts and users are fetched must behave exactly as before.

LegacyLicenseService declares two private constants, LegacyContractsListlUrl and LegacyUsersListlUrl. Each holds a URL template with {0} server, {1} port and {2} for "s" or empty; the users template also takes {3}, the contact reference number. The contracts constant goes unformatted into _httpClient.GetWebResponse, and the executor fills the placeholders. GetUsers formats its constant with string.Format before use. The stray "l" in both names is just a typo. It breaks searches for "ListUrl" and reads badly next to the rest of the code.

The fix is a plain rename to LegacyContractsListUrl and LegacyUsersListUrl. The string values stay character for character the same, so request URLs don't change. Both constants are private, so the only references are in this class: the GetWebResponse call for contracts and the string.Format call for users. No other code can depend on these names. I keep them as separate constants rather than merging them or building the URLs inline, because the two templates are used differently. One is handed to the executor still unformatted, and the other is formatted locally with the extra reference number.

The same spelling sweep touches other files, such as the statusMesssage variables in the HASP plugin, but those are independent local renames. A test should pin down two things. GetContracts should still pass the template to the executor unformatted. GetUsers should still produce the same formatted URL for both secure and non-secure connections, with the contact reference number as the last path segment.